The bottom toolbar view model field in BookReaderViewModel is called bookToolbarViewModel, which does not match what it holds and makes the reader code harder to follow. It should be named for the bottom toolbar, with no change in behavior.

BookReaderViewModel keeps a BookReaderBottomToolbarViewModel in a field named bookToolbarViewModel. The property that wraps it returns the field, and its setter stores the value and then hands scrollBarViewModel to the toolbar's ScrollViewModel. The word "book" in the name says nothing, since this whole class is about the book reader. It also hides the fact that this is the bottom toolbar specifically. Renaming the field to bottomToolbarViewModel makes it match its type. It is a private field, so no code outside the class should notice the change. The public property name stays as it is, so bindings do not need a look.

The setter still dereferences the new value right away. Its existing comment says a null value throws there, and I am not changing that. Callers probably never pass null, but that is outside this cleanup. Every use of the field has to be renamed so the build still works, and I will search for any other references. There is nothing new to test. The existing behavior stays: setting the toolbar still gives it the shared scroll view model.